In the generated GoogleFu row classes, the string accessors GetStringDataByIndex and GetStringData store their result in a local called colName. That variable holds the cell's value, not a column name, so anyone reading or maintaining the code is misled about what comes back. The confusion matters more because GetStringData takes a column name as input. The local should be renamed so it reads as the value of the column. This applies to the monster battle row class and to the other row classes that use the same pattern. Behaviour and return values must not change.

Today both accessors follow one shape. GetStringDataByIndex switches on an integer from 0 to 10. GetStringData switches on colID.ToLower() and matches names such as "id", "battlename", "monster", "level" and "treetendency". Each case assigns the matching field's ToString() to a local named colName, breaks, and the method returns that local. An unknown index or name falls to the default case and returns string.Empty. The local's name is wrong for what it holds. It never holds a name; it holds the field's value. In GetStringData it sits right beside colID, which really does identify a column, so a reader can easily think the method echoes or resolves a column name.

The fix is a pure rename to colValue in both methods, including the declaration, every case assignment, and the return. One option is to drop the local and return directly from each case. That would also remove the misleading name, but it changes the shape of many cases in code whose repeated pattern suggests it is generated. Keeping the same structure keeps these classes alike and makes it clear nothing changes in behaviour. The same rename belongs in the sibling row class with id, name and displayname, so the pattern stays uniform. The template or generator that emits these classes probably also needs the rename, or the next regeneration brings colName back. I still need to look at that.

Nothing observable shifts. The default branch still yields string.Empty. Matching is still case-insensitive through ToLower, and a null colID still fails as before. The index-to-field mapping is unchanged. Because the local is scoped to each method, the rename cannot collide with fields such as _name or with anything outside the method.

A test should pin down the current results so the rename is shown to be behaviour-neutral. Useful cases are each index 0 to 10 returning the matching field's string, mixed-case names like "Level" and "LEVEL" resolving to the level, and an out-of-range index or unknown name returning an empty string.